Arc-based trace graphic symbols land in the wrong place. Offsets should be relative shifts of the axis's interpolation points, but today the arc symbol either fails outright or takes the offsets as absolute positions. Each interpolation point should be moved by its matching offset, with any extra points or offsets handled sensibly. The arc symbol should also report its interpolation mode under the current naming.

The helper that builds the arc's points has two branches, and both are wrong. When there are more interpolation points than offsets, each offset point is shifted by the step interpolationPoints[i] - interpolationPoints[i - 1]. At i = 0 that reads index -1, so any non-empty offset list throws. With no offsets the Select yields nothing, which hides the problem. In the other branch, x + offsetPoints[i] - interpolationPoints[i] cancels the interpolation point, so the result is just the offset point. That only works if offsets are absolute. They are not: new symbols start with one zero offset per interpolation point on an arc axis, and the linear representation computes its ends as interpolation point plus offset. So the arc symbol has to use the same convention, interpolationPoints[i] + offsetPoints[i], in both branches. Points past the offset count are still copied unchanged, and extra offsets are still ignored. I am rewriting the comments to say this.

The interpolation property also has to report TraceSegmentInterpolation.CircularArc. The circular arc axis and the initial-offset switch now use that value, and the mediator probably picks the representation by it. Tests should check four cases: zero offsets return the interpolation points as they are; per-index shifts are added; when offsets are fewer, the remaining points are copied unchanged; when offsets outnumber points, the extras are dropped.